Several report query methods in LanmeLor.Report name their stored-procedure wrapper variables after a different report. In the boss-info method the variable is called vchBossInfoNewProc. In the buy-detail-by-product method it is vchBtypeStatProc. Both department AP/AR statistic detail methods use receiveDetailBillProc. These names suggest a different report from the one being run, which misleads anyone reading or debugging these methods. I want the local variable names in these methods to stop pointing at unrelated reports. Behaviour must not change at all: the same procedures run with the same parameters and return the same table.

Each of these methods follows one pattern. It opens a DbHelper from GraspDbHelper.DbHelper in a using block and creates a procedure wrapper: P_HH_BossInfoReport, GetBuyDetailColletPtype, QryDataDepartmentAPARStatisticBDetailProc or QryDataDepartmentAPARStatisticEDetailProc. It calls Run with dbHelper and queryParam, then pulls the "returnValue" DataTable out of ReturnValues. The logic is fine. The trouble is the local names. They look copied from other methods: a "BtypeStat" name in a product buy-detail query, and "receiveDetailBill" in department AP/AR statistic queries. A reader scanning the file could easily think the wrong procedure is being called.

One option is to give each variable a long descriptive name that mirrors its type. That mostly repeats the type name, which already sits on the same line. I'll use a plain `proc` in every one of these methods instead. Each variable lives only inside a short using block, its type sits right next to it, and one neutral name makes the shared pattern obvious. It also stops a name from becoming stale the next time a method is copied. I am not pulling the pattern into a shared helper. That would be a larger structural change, and this is meant to be a safe rename only.

I need to rename every use in each method. In the first two methods the variable is used three times: construction, Run, and the ReturnValues read into hashRetVal. In the two AP/AR methods ReturnValues is read inline when dtResult is assigned. Nothing outside each using block refers to these locals, so callers are untouched. There are no conflicting locals named `proc` in these scopes. The other visible locals are hashRetVal, dtResult and dbHelper. Other methods in the file probably follow the same pattern with similarly misleading names, and they may be worth a look later, but I'm limiting this pass to these four.

Because this is a pure rename, there is no new behaviour to test. Existing tests or a quick run of each report should confirm that the same DataTable still comes back for the same queryParam, and that the build is clean with no leftover references to the old names.